When a character throws or serves a ball, the spawned ball is copied from a single prefab held globally on Main rather than from the character's own ball prefabs. Each character should spawn the ball it is set up with, so throws and serves work whatever Main holds.

Today both delayed coroutines wait, then call Instantiate on the static Main.ball or Main.ball2. They place the clone at the character, or for the serve 1.25 ahead and 0.25 to the right, and activate it. The prefab therefore comes from a global that every character shares. If that static is never populated, Instantiate probably fails, and in any case a character's own setup is ignored. The character appears to carry its own ball and ball2 references, so I want the spawn to read those. Filling Main's statics instead would keep every character tied to one prefab, so I'm not taking that route.

The local variable in each coroutine is also named ball, which shadows the field. The reference to the ball field therefore needs the this qualifier. I still need to check that the character's ball and ball2 are assigned wherever characters are set up, since a null field would make the spawn throw. A test should trigger a throw and a serve. It should confirm that an active clone of the character's own prefab appears at the expected position and that no exception is logged.